In the code that builds ActionResult nodes, the variable that holds the "Tag" attribute is named actionNameAttribute, as if it held an action name. This misleads anyone reading or changing the code. The variable should be named for what it holds. Output must stay exactly the same.

When method.tag is not null or empty, the code makes an XmlAttribute named "Tag" through runResultNode.OwnerDocument, sets its InnerText to method.tag, and appends it to actionResultNode. The local variable holding that attribute is called actionNameAttribute. That name was probably carried over from code that builds an action-name attribute. It suggests the wrong content, and a later edit that adds a real action-name attribute nearby could easily mix the two up.

I will rename the local to tagAttribute in all three places it is used inside that block. I considered inlining the attribute creation, but a named local reads more clearly and keeps the same shape as the nearby code. Because the variable is scoped to the if block, the rename cannot clash with or shadow anything outside it. Nothing else in the project refers to it, so no other file needs changing. The emitted XML, the attribute name "Tag", and the empty-tag behaviour all stay identical. An existing test that checks the Tag attribute on ActionResult, if there is one, should still pass unchanged. No new test is needed beyond that.